There is no test coverage for handing an SDC module to the GUI master. Add a check that, in generic visual mode, the module's SDC view ends up inside the form's main panel and is visible. A regression there would go unnoticed.

The existing GUI master tests start the form in a given visual mode and assert which of the form's controls are visible, plus the validity manager's view. Nothing covers `GuiMaster.SetSdcModule`. That method probably reparents the module's `Sdc` control into the main panel, so a break there would only show up at runtime. I want a small fact test that starts in `GuiMasterVisualMode.GENERIC`, builds a real `SDCManager`, passes it in, and checks the result.

The test should pin down two things. First, `sdcModule.Sdc.Parent` is the very same object as `Form.Controls[0]`, so `Assert.Same` rather than an equality check. Second, the control is visible afterwards. I am assuming index 0 is the main panel, based on how the existing assertions index the form's controls. That assumption still needs a look against the form's layout. The test file also needs the `CalraVia.SDC` namespace imported. No production code changes are needed.